When a player finishes a level with fewer stars than before, the saved star count for that level goes down. The player loses progress they already earned. Separately, running out of energy during a replay or retry shows "Energy is not enough!" and then asks the map screen to open energy buying, even when the map isn't open. Levels should keep their best star count. The energy-buying prompt should appear only when the map screen is actually open and the energy count is below its maximum.

SaveLevelData marks the selected level as passed. It then assigns maxStar straight from scoreKeeper.numStars, so whatever the last run earned replaces the stored value, even a worse result. The comment above it even records that replaying with fewer stars lowers it. The name maxStar says the field should hold the best result, so I'll keep the larger of the stored value and the new one using Mathf.Max. That also makes the (int) cast unnecessary. numStars is probably an int already, but I still need to check its type so Mathf.Max resolves to the int overload. I'll rewrite the doc comment to match.

Replay, and the similar retry path further down, handle item 1001 running out. They show the tip and then call BuyEnergy on the Map UI whenever num is below maxNum. Energy buying belongs to the map, so calling into it while it is closed can open it in the wrong state or act on a UI that isn't there. I'll add UIMgr.Get(UUID.Map).isOpen to the same condition in both places. I'm keeping the tip unconditional, so the player is still told why nothing happens. Both places need the same guard, or the two exits will behave differently. I'll also update the Replay comment.

Tests should check that a level saved with 3 stars stays at 3 after a 1-star win, and that a level at 0 goes up. For energy, they should check that with zero energy and the map closed, retrying shows the tip, opens no energy purchase, and logs no exception.